In SaveFilterTemplateVersionNumber, the names are misleading. The input parameter is just called "s". The parsed result is called "decodedCity", even though it holds a filter template. That makes the method harder to read and maintain. Rename them so they say what they hold, with no change in behaviour.

SaveFilterTemplateVersionNumber takes a JSON string named s and a cateDirName. It reads the stored version via GetFilterTemplateVersionNumber and parses the string with ULJsonParser using ParseType.FilterTemplateType. It then pulls a TFilterTemplate out of the result with GetFilterTemplateData. The parsed result is stored in a variable called decodedCity. That name was probably copied from a city-parsing routine and suggests the wrong data type. The parameter name s says nothing about its content.

I'll rename the parameter to strFilter and the local to decodedTemplate, and keep the logic exactly as it is. Callers pass this argument by position, and the parameter keeps its place. Even so, C# allows named arguments, so I should still check whether any caller writes s: explicitly; if one does, it breaks. No test needs to change, since behaviour stays the same. Any existing test of version saving should still pass after the rename.